The arena resource builder passes its supported-game mask to every setter as a bare cast number, (GameVersion)28672. The same literal appears in each setter, so a reader cannot tell what it means, and nothing keeps the copies in step when one is edited. I want every setter in this builder to use one named mask. The supported games each setter reports should stay the same as they are now.

Right now WithAdditionalListenerDistanceNbSquares, WithRefBuffer, WithRefBufferReference and WithResources each hand the literal (GameVersion)28672 to Set or SetReference. The builders in other classes have the same habit, with comments explaining which magic number pairs with which setter. That shows the numbers are hard to trust. I am replacing the literal here with SupportedGames1. The index is local to each builder. CGameMenu and CGameCtnApp use SupportedGames1 for masks other than 28672, and 28672 becomes SupportedGames5 or SupportedGames7 in other builders. So I must check that this class's SupportedGames1 really holds 28672. One shared global constant would be wrong, because the values differ between classes.

I considered keeping the casts and only adding a comment, as the neighbouring files do. That still lets the node setter and the reference setter drift apart. A named member makes WithRefBuffer and WithRefBufferReference share the mask by construction.

I still need to confirm how SupportedGames1 is declared and reachable from CSmArenaResourceBuilderBase. This is probably part of the same sweep across builders. A test should build a CSmArenaResource through each of these four setters and check that the recorded supported games equal GameVersion 28672, exactly as before, so the rename cannot quietly widen or narrow support.